When a knife round or warmup ends officially with a RoundEnd and a match start follows, the next RoundStart is counted as round 2. The first live round should be reported as round 1, so that round numbers after a knife round are correct.

Today the MatchStarted handler in the analyzer sets CurrentRound to 1 and logs the tick. It leaves RoundState alone. After a knife round that ends with RoundEnd, RoundState is still RoundEnded when the match starts. The RoundStart handling probably treats a RoundStart that follows RoundEnded as a new round and increments CurrentRound, so the first live round comes out as 2. Resetting the counter alone is not enough. The leftover state also has to be cleared. I'll reset RoundState to None inside MatchStarted, and only when it is RoundEnded. That way a match start that fires in the middle of a running round or during freezetime keeps its state, and the FreezetimeEnded handler still works. Changing the RoundStart increment logic instead would risk breaking the normal counting between live rounds.

The existing test method already checks the live, held and afterKnifeRound cases. I'll add one more run to it: knife, RoundStart, the End() frames, MatchStarted, then RoundStart. The test should assert that CurrentRound is 1 after that sequence. I'll also update the comment on the MatchStarted handler to say why the RoundEnded state is cleared.